Properties that carry both the read and write qualifiers are currently reported as read-only, so they cannot be set even though they are declared writable. Such a property should count as writable. Key properties should stay read-only, and so should any property without the write qualifier.

Right now IsReadOnlyProperty loops over the qualifiers on a PropertyData. It sets isWriteable when it sees the write qualifier. It sets isReadOrKey when it sees either m_readableQualifierName or m_keyQualifierName. It returns true whenever isReadOrKey is set or isWriteable is not. A normal read/write property therefore ends up read-only just because it also has the read qualifier, and the doc comment says so openly. That is the bug: the read qualifier only means the property can be read, and it should not block writing.

I am dropping the read qualifier from that branch and keeping only the key check, renaming the flag to isKey. That way key properties still count as read-only, and a property without the write qualifier still does. The doc comment needs to say the same thing. m_readableQualifierName may now be unused in this method, so I should check whether anything else still uses it. I also need to look at the callers that filter writable properties, since they will start exposing more properties. Tests should check four cases: read+write is writable, write-only is writable, write+key is read-only, and read-only is read-only.